The fog of war treats woods wrongly when it works out how far a revealer can see. Each row a sight line crosses costs visibility juice according to the terrain mask at the target cell, not the cell actually being crossed. So a forest between the viewer and open ground costs nothing, while a target standing in woods makes the whole line expensive. Sight lines should pay each crossed forest row's visibility multiplier against the revealer's range. Ground behind dense woods should then stay hidden at distances where open ground in the other direction is revealed.

In traceThisPointWithVisJuice, visJuice starts at the radius, and each nearer row costs scanlineWorldDistance. When the ray passes above the terrain height, that cost is scaled by a design mask's visibilityMultiplier. The mask is fetched with GetPriorityDesignMaskAtPos(sampledPos), which is the target cell, so every crossed row uses the same multiplier. That is the bug: the cost depends on where the target sits, not on what lies between.

The smallest fix is to look the mask up at the point the ray crosses in the current row. I'll take that point as Vector3.Lerp(worldPos, sampledPos, depthIndex / (float)maxDepthIndex). The loop already walks depthIndex over rows, so this needs no new stepping. Blocking by terrain and the null-mask fallback to 1.0 stay as they are. Only the multiplier's source changes, so the doc comment should say the multiplier comes from the crossed cell's mask when the ray passes below the canopy. I should check that maxDepthIndex can't be zero on adjacent cells, since that would divide by zero. The lerp fraction also has to line up with the row the loop is sampling, not drift by one.

For the test, I'll use a flat map with two full-width forest columns at x 22 and 26. Each gets visibilityHeight 15 and visibilityMultiplier 4. A revealatron sits at (2, 5, 2) with radius 60. After UpdateAllViewers, the far forest row at x 26 should still be seen. Open ground 48 m the other way, at x −46, should be seen. Open ground 48 m away behind the woods, at x 50, should not be seen. This pins down that the crossed rows cost extra, rather than the target's mask.